The save handler on the NSECL settlements import page has a lot of leftover clutter. It declares an unused `Path` string, computes an unused extension, and builds two `FileInfo` objects that nothing reads. The path handed to SQL Server sits in a variable called `DIdsqlServPath`, and the full client path sits in one called `gaga`. Both names make the code hard to follow. Please tidy this handler so the next person can read it easily. Upload, copy, stored-procedure call and cleanup must behave exactly as they do now.

Right now `BtnSave_Click` saves the posted file to the `SaveCSV` folder, resolved through `Server.MapPath`. It copies that file into the folder from the `SaveCSVsql` setting and passes that copied path as the `FilePath` parameter to `Import_NSECL_Settlements`. Afterwards it deletes both files if they exist. Along the way it also declares a `Path` string that is never used and takes the extension into `ext`, which is likewise unused. It then creates two `FileInfo` objects, `TheFilesql` and `TheFile`, over the same saved file, and neither is read. The only live values are the saved path, the filename, and the combined SQL-side path.

This is cleanup, not a behaviour fix. I'll drop the dead locals and give the meaningful ones plain names. `DIdsqlServPath` becomes `sqlServerPath`. That name appears in three places: the `File.Copy` target, the `FilePath` parameter string, and the final `File.Exists`/`File.Delete`. All three must move together, or the cleanup will try to delete a path that was never written. `gaga` becomes `fullPath`. I'm keeping that `GetFullPath` call even though nothing reads the result. It runs before the save, so if it throws on an odd client filename, that throw currently lands in the catch block. Removing it could change behaviour slightly, and I want this edit to carry no behaviour risk. A later pass can decide whether to remove it.

I'm deliberately leaving the control flow alone. The file is saved and copied before `OFDSelectFile.HasFile` is checked, and the deletes only run inside that branch. Both look questionable, but reordering them would change what users see on an empty submit, so that belongs in a separate, reviewed change. The `spData` array size, the parameter formats, and the `ToString().Trim()` on the path all stay as they are, so the stored procedure receives an identical string. Dropping the `FileInfo` constructions removes no side effects that matter, because `FileInfo` only builds a path object.

For verification, a manual or integration check should upload a sample settlements CSV. The file should land in the SQL-side folder, the procedure should receive the same `FilePath` value as before, and both temporary copies should be gone afterwards. No other file references these locals, so nothing else needs to change.